On the sales invoice form, adding or editing a line puts the line's note into the invoice's own notes box, not the line's notes box. Opening a line for editing shows its note in the wrong place and overwrites whatever the invoice header said. Starting a new line also clears the header note. The quantity lock is backwards too: quantity is editable where it should be fixed at 1 and locked where it should be free. Line notes and the header note should stay separate, and quantity should be locked only on invoices that are not service invoices.

The form's new-line and edit-line paths set and clear `txtObservaciones`, which is the header's notes box. `txtObservacionesItem` is the box meant for the line. So opening a saved line for editing copies `item.Observaciones` over the invoice note, and starting a new line blanks the invoice note. Both paths also set `txtCantidadItem.Properties.ReadOnly = facturaServicios`. The comment right above it says quantity can change only on a service invoice, so the condition is inverted.

The form fix is small: negate the ReadOnly condition in both places and point both note assignments at `txtObservacionesItem`. `comboTipoDetalle.Enabled = facturaServicios` already matches the comment, so I leave it as it is. I could have moved the header note aside and restored it after loading a line, but that only hides the mix-up. Using the box that belongs to the line is the direct fix.

The round-trip test in this file needs to pin all of this down. `AgregarItem` gets an optional `nota` argument. When the argument is given, the helper types it into `txtObservacionesItem` before pressing `btnIngresarItemDetalle`. It defaults to null, so the existing callers, including the second line of the cycle, keep their behaviour. In `Ciclo` I set the header note to "Cabecera" after choosing the client. The first line then gets "Nota del item" with quantity 1, passed explicitly because `nota` comes after `cantidad`.

After the invoice is saved and reopened, the test focuses row 0 of the `grillaVentasDetail` grid view and clicks `btnModificarItemDetalle`. It then reads three values inside `Ui.En`: the line note box, the header note box, and the quantity ReadOnly flag. The assertion expects "Nota del item", "Cabecera" and true. That checks three things at once. The line's note comes back from storage into its own box. The header note survives both the reload and the opening of a line. Quantity is locked, which is correct for this invoice only if it is not a service invoice. I still need to check how `facturaServicios` is decided for this test's setup, because the expected true depends on it.

Row 0 should be the honorarios line, since it is added first. If the grid orders lines by something other than insertion order, the expected note would be wrong, so that ordering also deserves a look. The totals check still expects 1500, 315 and 1815. The second line is entered with quantity 2, so the quantity set from code still has to take effect even when the box is read-only for the user. If locking the field ever blocked that, the totals assertion would show it. I keep the totals read ahead of the new block so they come from the freshly opened form, before the line editor is touched.

The `Factura` helper, which builds a saved invoice of one 100 line plus 21 of VAT, also gains an optional `reintegro` argument. It is meant for a refund service whose line refunds a folder expense of 100 included in the invoice. That work is separate from the notes fix but lives in the same file. With a default of 0, existing callers are unaffected, and the body still has to use the new value when it builds the line.